The nominal ledger posting window has tests only for a single plain posting, and some common flows misbehave. After a save fails (unbalanced lines, a closed period, a missing financial year), the entered posting should stay on the page so the user can fix it. Going Back from a new posting to the list should show the postings of the user's open batch instead of failing because no batch is selected. I want tests that pin down these paths and the related ones: document-type numbering, parking unfinished postings, cancel, the batch list, reversal, deletion limits and search.

Right now the test class covers one path. It enters a balanced posting, saves it, and checks the stored entries, the unfinished flag and that the batch stays open. The helpers I need are already there: Enter, SetLine, Page(), Controller(), mMessages, mHost.RunAction and Stored(). So the new tests can drive the form the way a user would and read the results from the message list and the stored transactions.

The first behaviour I want pinned is a refused save. The test enters lines that are out of balance and saves, expecting "The lines are out of balance by" plus the amount. It then keeps editing the same posting: it moves the date into a closed period, fixes the line, and tries a year with no financial year set up. That only works if a failed save leaves the posting on the page. So in BaseTransactionDetailState I override Save. It sets mAutoCreate to true, calls DoSave, and on an InternalException or a VException turns mAutoCreate off, showing the VException through the controller. Either way it then calls UpdateActions. This way a new posting follows only a successful save, which is what the mAutoCreate comment will say.

The second problem shows up when going Back from a fresh posting to the list. Nothing has been selected in the batch list, so the list's data source has no batch. GetCallback calls IsNew() on GetSelected() without checking for null. I add a null check there. I also want Back to show something useful, so the list's Initialize asks the NLBatchListState to pick the user's open batch when none is selected. It does this through a new SelectOpenBatch, which checks the company, loads if needed and uses FindIndex on a batch that is not closed. I could have made the detail state push its batch into the batch list. Initialize is the better place, though, because that is where the list already reads the selection and compares it with the batch it last loaded. When there is no open batch, FindIndex gives -1. That case probably needs a look in SelectGridRow, and the callback guard still covers the null.

Some of the new tests need two small helpers. SelectDocumentType picks a combo item by its code prefix and then fires the exit handler that the state listens to. Click invokes Button's protected OnClick through reflection. The search frame's Start button sits on a page the window system does not show in the test, so a normal click probably would not reach it.

The tests need to cover a few specific things. GJ numbers automatically, with the sequence field disabled and the result "GJ0001". BK is typed, with the field enabled, and entering the field proposes "BK100". Saving unfinished parks the posting with no messages. Cancel clears the reference and the changed flag. The batch list after Back shows a count of "1" for the open batch. A reversal creates a second posting with a credit of 120, marks the original cancelled, and leaves the list no longer cancellable. Deletion is refused for a posted entry and allowed for a parked one. Search starts empty, filters by the from-date to "2602" and "2603", and leaves Stop disabled afterwards.

All of these depend on fixture data I am assuming: a closed period 1 of 2026, no financial year for 2027, and those document types and sequence numbers. If a message text or a fixture number differs, the assertion should fail loudly, which is the point.